When a part is deselected in the middle of dragging a rope link, the link drag stays alive: the anchor lingers and the link can still attach to a part. Deselecting should end any link drag under way, and a link that was already made should survive a later deselect.

When `FeedbackControl` disables itself, it sends a release to `ControlMove`, `ControlRotate` and `ControlTurn`, but never to `ControlConnect`. So `FeedbackConnectControl` keeps its connecting state after the selection is gone. I will have `Disable` send `OnPress(false)` to `ControlConnect` as well, before `ActiveObject` is cleared. The connect control returns early when `ActiveObject` is null, so that order matters. Doing it this way keeps all release handling in one place, instead of making the connect control watch for deselection itself.

The catch is that `Disable` now releases the connect control every time, even when no link drag is under way. So `FeedbackConnectControl.OnPress` must ignore a release unless `_isConnecting` is set. Otherwise that release could disturb a connection that is already made. The tests should pin down both sides. One test disables during a drag, moves the mouse, and expects no anchor and `Part(0).ConnectedObject` still null. Another test, after a finished connection, hovers nothing and disables, and expects the link to stay intact.